Two report tests that take rates from a table in the user's own base each repeat the same setup: creating the Rates table, seeding a rate of 2 from 2020, and pointing the rate-source parameters at that table. The copies differ only in which report parameters they set afterwards. This duplication is hard to read and easy to let drift, and more tests of this kind are likely. I want that setup written once and shared, with each test stating only the parameters that are specific to it. Test behaviour and outcomes must stay the same.

Today both tests build the rate source inline. Each one calls ProgramDriver.Execute on "UserBase\\" + login to create the table with CREATE TABLE Rates (Day DATETIME, Rate DOUBLE) and insert a rate of 2 for 1 January 2020. Each then loops over an array of name/value pairs and runs UPDATE Parameter SET ValueParameter = ? WHERE NameParameter = ? for every pair. The first six pairs are identical in both tests: YesNoBase and courseAction set to 1, BaseString set to the full path of DataBase/UserBase/<login>.accdb, and TableBase, DateBase and RateBase naming Rates, Day and Rate. After those come the report switches each test actually cares about. The turnover test adds PastPlusTurnover, PastMinusTurnover and TurnoverFullOrShort. The joint-rates test adds PastMinusTurnover, PastMinusTurnoverPlan, DefaultPast set to 3, JointPlanFact and PlanFactAction.

The shared part is everything that makes "rates come from this base", so I'll pull it into one private static helper in the test class. It takes the login and a params string[][] of extra pairs. It derives the userBase string itself, creates and seeds the table, and then concatenates the six fixed pairs with the caller's pairs before running the same UPDATE loop. I considered a simpler helper that only creates the table and leaves the parameter loop in each test. That would leave the part most likely to drift, the six connection parameters and the BaseString path, duplicated. Passing the extra pairs as params keeps each call site to a single call that lists only what distinguishes that test.

Order matters in a few places. The fixed pairs go first and the caller's pairs after, so if a test ever passed one of the fixed names, its value would be applied last and win. In the joint-rates test, the extra rate of 3 for today has to be inserted after the helper runs, because the helper creates the table. That insert currently comes before the parameter updates, and afterwards it will come after them. That has no effect, since the parameters only name the table and are read when the report opens. The seeded rate of 2 from 2020 stays inside the helper because both tests rely on it, and the comments in both tests still describe it.

The helper uses Concat on the array, so the file needs System.Linq in scope. That still needs a look at the usings before I build. The BaseString value still comes from Path.GetFullPath on a relative path, so it depends on the test's working directory exactly as before. I'm not changing that.

One quiet risk carries over unchanged. An UPDATE for a NameParameter that does not exist touches no rows and gives no error, so a typo in a pair passed to the helper would pass silently. I'll keep the names exactly as they are now. A doc comment on the helper will say that it sets a rate of 2 since 2020, makes the table the report's rate source, and applies the given pairs.

Nothing outside this test file should need to change. The check is that both tests still pass with the same assertions, in particular that ProgramDriver.Messages stays empty. That shows the shared setup produces the same base state each test produced on its own. The helper should also make the next rates-from-base test a one-line setup.